The language file loader mishandles two cases. A translation whose msgstr continues onto extra lines loses those lines, and the final entry in a file is dropped when no blank line follows it. Translators rely on both, so every entry and every line should load correctly.

The loader behind TextManager.LoadLanguage probably treats a file as msgid/msgstr pairs separated by blank lines. It seems to read only the single line after msgstr and to store an entry only when it reaches a blank line. That would explain both failures. A msgstr such as "Rate" followed by "us now" on the next line gets cut off. A last block like "msgid HOME / msgstr Home" at end of file is never committed. I still need to confirm this in the parser. The fix is to keep collecting lines for the current msgstr until the next blank line or msgid, and to commit whatever entry is pending when the input runs out.

I plan to write the test in LanguageTests. It writes a local_te.txt under data/Languages, points Resources.folder at data and loads local_te, restoring Resources.folder in a finally block so other tests are unaffected. It should pin that the continuation joins with "\n" into "Rate\nus now" and that HOME resolves to "Home" even though no blank line follows it.